On systems where the hardware query returns nothing, such as under Mono, the machine identifier is not stable between runs. It should fall back to the saved generated identifier whenever no disk description is available, so the same machine keeps the same identifier.

The method first returns `machineId` when a disk ID is present. Otherwise it uses the saved `generatedMachineId` only when `popularDictionary` is null or empty. Under Mono, WMI answers nothing, but the dictionary still holds the user name. That makes `Count` non-zero, so the generated key is skipped. The code probably goes on to build an identifier from the little data there is, and it does not stay stable once saved. Checking for `Count == 0` is the wrong signal. What matters is whether a disk description exists.

So I change the condition to the dictionary being null or lacking the "Win32_DiskDrive_SerialNumber" key. That also covers dictionaries holding other entries but no disk serial. I still need to check what populates the dictionary, to confirm the key name matches exactly. Tests should cover two cases. A dictionary with only a user name should give the same generated identifier across calls. A dictionary that includes the disk serial entry should not use the generated identifier.